The cable route editor has no way to find route elements that are missing a ground level (Z mark), and no way to jump from a grid row to its block in the drawing. Users have to hunt for these by hand. The editor should tick the visible rows that have no ground level. It should centre and select the current row's block, and select the blocks of all ticked visible rows in the drawing. Tests should cover these actions.

The editor's grid keeps the block handle in column 0, the check mark in column 1, the element number in column 3 and the ground level in column 10. The existing filters only hide rows. The new "Без отметок Z" menu item has to tick visible rows whose column 10 is empty or blank after trimming, and untick the others. Hidden rows stay as they are. While it writes the marks it should set koff to 1, as the other bulk updates seem to do, probably so that cell-change handlers stay quiet. The "show" button takes the current row's handle and zooms a small window around the block's InsertionPoint. It then sends a _SELECT with handent. If there is no current row it does nothing, and a handle that no longer resolves brings up an error box. The "select" button collects the ticked visible rows into one _SELECT command.

For tests, the existing filter test can put "150,2" into row 0's Z column. After the menu item runs, it should assert that only elements 2 and 3 are ticked, which checks the blank-value rule. The drawing test can set CurrentCell to row 1 and click both buttons. That mostly shows they run against the test drawing without throwing. Checking the selection itself would probably need more access to the CAD side.